Right now, SetInfo on Stand_FIL_2024_Play keeps the clip it is given only when the GameObject has no AudioSource yet. If one is already attached, the clip is silently dropped. Clicking the stand then plays nothing, or plays a stale clip. The passed clip should always be assigned and used.

At present SetInfo checks GetComponent<AudioSource>() and acts only when it returns null. In that case it adds an AudioSource, turns off playOnAwake, stores it in aSource and sets the clip. When a source already exists, for example one placed in the prefab, nothing happens. aSource stays unassigned and the clip is never set. OnMouseDown probably relies on aSource, so it either finds null or plays the wrong clip. Calling SetInfo a second time with a new clip has the same problem.

My fix is to always put the result of GetComponent into aSource and add a component only when that result is null. The clip is then assigned outside the branch, so it is set every time. I leave playOnAwake alone on an existing source and only configure it on one I create. Tests should cover three cases: a GameObject that already has an AudioSource ends up with aSource set and carrying the clip, a second call replaces the clip, and a call on a bare object still adds exactly one source.